Five ViewModel test classes each carry the same setup and teardown: a temporary folder made for each test, a configuration file path inside it, and after the test the shared configuration is closed, SQLite pools are cleared and the folder is deleted. Any fix to that cleanup has to be made five times. Each test should keep its own folder, with the setup kept in one place.

Today ProcessingAndWebTests implements IDisposable and keeps its own _folder, _file and _configuration, the last taken from VMLocator.ConfigurationStatic. Its constructor creates the folder, creates the HalogenWebContent directory under the temp path and builds the configuration.hal path. Dispose closes the configuration, calls SQLiteConnection.ClearAllPools and deletes the folder. DevicePanelTests, ViewModelTests, HardwarePaletteTests and BlockPropertyTests repeat the same pattern, each with its own folder prefix. Some of them build the file path inline instead of keeping a _file field.

I'm moving this into one abstract base class that implements IDisposable, with protected _folder, _file and _configuration fields. Every class then inherits the same cleanup order. Only the HalogenWebContent directory stays in the ProcessingAndWebTests constructor, because no other class needs it. The system, SQLite and ViewModel using directives in this file become unused and go. A few things to check afterwards. Xunit's disposal must still run the inherited Dispose. Each test must still get a fresh Guid-named folder. The folder prefix becomes the same for every class, which is harmless because the Guid keeps the names distinct. The existing tests serve as the regression check.